The roof plug-in test fails whenever the solar plug-in is loaded too, because it expects the roof category to contain exactly four tools. The test should check that the roof plug-in's own tools are present and in the right order. It should stop failing when other plug-ins add tools to the same category.

Right now the test asserts that category.CategoryTools.Count equals 4. That is only true while the roof construction plug-in is the sole contributor to the category. The solar plug-in also registers its tools in the roof category, after the roof plug-in's four. So once both are loaded the count grows and the test breaks, even though nothing about the roof plug-in is wrong. The indexed checks that follow, CategoryTools[0] and CategoryTools[1], already assume the roof tools come first.

I'd rather not raise the expected count or filter by plug-in. Raising the count couples this test to another plug-in. Filtering by plug-in would need ownership information I'd still have to check exists. Instead I compare the first four tool names, in order: Dachkonstruktion, Gauben, Dachfenster, Solarmodul. That pins down both which tools the roof plug-in provides and that they come first, and it allows anything after them. If fewer than four tools exist, Take(4) yields a shorter sequence and the equality fails, which is correct. I also add a short comment so the prefix check isn't later "simplified" back to a count. The test probably needs System.Linq imported, which I should confirm.